In WaitingPlatforms, the handler that runs after the waiting popup is validated is named DisplayScaleToZeroPopup. It actually shows the place-patient popup and starts weight tracking, not a scale-to-zero step. The misleading name makes the popup flow hard to follow and should match what the handler does.

In Awake, WaitingPlatforms assigns a private method to actionOnHideAfterValidation on its WaitingActionPopup. That assignment replaces any callback already set there. The method is called DisplayScaleToZeroPopup, but its body shows _placePatientPopup and calls BeginWeightTracking on that popup's PlacePatient component. Anyone reading Awake would expect a zero-scale or tare popup to come next, which is not what happens. So I'm renaming the method to DisplayPlacePatientPopup. I considered making the body match the old name instead, but the body is correct and only the label is wrong. I'm keeping the behaviour the same.

The method is private, so the only references to update should be its declaration and the delegate assignment in Awake. A quick search for the old name is still worth doing in case it's referenced by string anywhere. Alongside this, Patient's local tW becomes totalWeight, in the same spirit of clearer names. Nothing here needs a new test. Existing coverage of the popup flow after validation should still pass unchanged.